In the Colors game, opening Help and closing the tutorial during a game restarts the game instead of letting the player continue. After a finished run, "Play again" should start a clean level 1. A player should never lose a game in progress just by reading the help.

Today InitializeGame runs on every appearing of the page. Once the tutorial flag is set, it always calls StartGame. The help tutorial closes and the page appears again, so a run in progress is thrown away. StartLevel also sets StartGameEnabled back to true when level 10 is cleared, so a re-appearing page after the score would restart the game too. I'll make InitializeGame start a game only when StartGameEnabled is true. I'll also drop the re-enable at the end of the run and leave it to the Play again path, which goes through ResetGameIndicators. I still need to check that that path sets the flag again. Moving the decision to a flag the viewmodel already has is simpler than tracking tutorial state on the page.

The tests should pin down two things. First, after Help and CloseTag at level 1, tapping the single shown color still moves the game to level 2. Second, the existing full-run test, after answering PlayAgain, shows level 1 with a one-color sequence. That proves the reset clears the old sequence.